Multiplayer games misbehave in two ways. Late players can get added more than once, because the handler for newly joined gamers stacks up each time the session goes from not-ready to ready. A frag message that arrives during loading, with a killer ID that no longer maps to a gamer, crashes the game. Both should be handled cleanly.

Right now the ready-transition block subscribes AddLatePlayer to NetworkSession.GamerJoined every time ready goes from false to true. oldReady stops this from repeating on every tick, but Initialize resets oldReady. So each new not-ready-to-ready transition adds another copy of the handler, and AddLatePlayer then runs several times per joining gamer. I considered tracking the subscription with a flag. It is simpler to remove the handler just before adding it. Removing a delegate that is not attached does nothing, so the handler ends up attached exactly once. I'm also updating the nearby comment so it stops saying the handler is re-added.

The frag-while-loading path reads hitterId and dereferences FindGamerById(hitterId).Tag directly. If that gamer has left or is unknown, the lookup probably returns null and this throws. I'll null-check the gamer first and treat a missing one like an unknown killer. The sender's death is still counted and no kill is credited, which matches the existing comment. Tests should check that AddLatePlayer runs once per join after several ready transitions, and that a frag message with an unknown hitter ID is handled without an exception.